The admin controllers in the SalesCommissions plugin guard their actions with permission system names typed as raw strings, such as "Misc.SalesCommissions.ViewReports", "Misc.SalesCommissions.Manage", "Misc.SalesCommissions.ManageSalespeople" and "Misc.SalesCommissions.Configuration". These same names are repeated across many actions and controllers. A typo in any one of them would lock admins out of that action or leave it checking a permission that does not exist, and the compiler would not catch it. Every permission check should refer to one shared, compile-checked definition of each name, and the names themselves should stay the same.

Right now every admin action in the commission report controller carries a CheckPermission attribute with the literal "Misc.SalesCommissions.ViewReports". That covers Index, List, Totals, ExportCsv and ExportPdf. The other controllers follow the same pattern with their own literals: OrderCommissionController uses "Misc.SalesCommissions.Manage" on Assign and Recompute, RoleCommissionController and SalespersonController use "Misc.SalesCommissions.ManageSalespeople", and the configuration controller uses "Misc.SalesCommissions.Configuration". Each string is repeated many times and is probably also typed again wherever the permissions are declared for nopCommerce to install.

The problem is the duplication. A mistyped string still compiles. The attribute would then check a permission no role holds, so admins would be locked out of that action, and nothing fails at build time. Renaming a permission later would also mean hunting down every copy by hand.

I'll add const string fields to a class in the plugin's Infrastructure namespace, SalesCommissionsPermissionConfigManager, with VIEW_REPORTS, MANAGE, MANAGE_SALESPEOPLE and CONFIGURATION. Each controller imports that namespace and references the constants. Attribute arguments have to be compile-time constants, so the fields must be const rather than static readonly. That also rules out moving the names into settings or resources. Keeping the constants on the class that defines the permission configs keeps the declaration and its uses in one place. I need to check whether that class already declares the permission records with literals. If it does, they should switch to the constants too, so the declaration and the checks cannot drift apart.

The main edge case is that the constant values must match the current literals character for character. Permission records already installed in a store's database are keyed by system name, so a change in spelling or casing would cut existing role grants loose from the actions. This is a pure rename of references with no behaviour change. The logic inside the report actions, such as ResolveDateRangeAsync for the exports, stays untouched. I should also grep the rest of the plugin for leftover "Misc.SalesCommissions." literals, for example in views, menu building or other permission checks, and move those to the constants as well.

A test should confirm that each constant equals the existing system name exactly. It should also check, by reflection, that every controller action's CheckPermission argument is one of the declared permission system names, so a future typo or an undeclared permission fails the build.